The singleton setup helper in our Unity scripts is misspelled. It is called MakeInstant in some classes and MakeIntance in others. Give it one correctly spelled name everywhere, MakeInstance, so it is easy to find by search and reads consistently. Behaviour must not change.

In this settings-style class, Awake calls a private MakeInstant, which checks whether Instance is null. The doc comment on the _gameManager field also mentions MakeInstant. That field is read at construction, can be null, and is read again later. The name is a typo. Other singleton classes across Assets.Scripts, SoundsGame and PlayGame use either MakeInstant or MakeIntance for the same Awake-time guard. Because the spellings differ, a search for one misses the others.

I rename the method to MakeInstance here and in every sibling class, and I update the call in each Awake and the doc comment that refers to it. Each method is private, or is declared without a modifier and so defaults to private, and Unity calls Awake, not the helper. The rename therefore has no outside callers to break. I should still grep for string references or SendMessage uses of the old names. There is no logic to test. A compile plus a quick scene load should show that the duplicate-destroy and the DontDestroyOnLoad behaviour are unchanged.